When a hero uses an ability, the action is resolved with the hero's own position as both source and target. So it only reaches whatever the ordinary hit zone gives from that one spot, and the ability's range has no effect. A hero ability should strike every valid field within its range around the hero. That is what players expect from an area ability, and it is what lets abilities work as designed. Normal attacks and map events should keep behaving exactly as they do now.

All three performAction overloads funnel into the private perform method. It builds its area from getHitCoords(map, source, target) and then goes on to collect victims, roll evasion, and so on. The HeroAbility overload passes caster.getPosition() as both source and target and never looks at ability.Range. That is why an ability covers only the hit zone computed from a zero-length "attack" on the hero's own field, whatever its range.

I'd rather not duplicate the victim, evasion and critical logic in a separate ability method. Instead I'll give perform an extra byte parameter, around. The attack and map-event overloads pass 0, and the ability overload passes ability.Range. When around is greater than 0, I replace the area with the fields that Constants.reachTree.getSurroundingFields returns around the target, which for an ability is the hero's position. I keep only those that map.isValidCoordinate accepts, since fields near the map edge may fall outside the map. The rest of perform stays untouched, so team-mate and enemy handling carries over unchanged. I pass false as the last argument to getSurroundingFields. I still need to check what that flag controls, probably whether the centre field itself is included, because that decides whether the caster can end up in the area. The summary comment should also mention the new parameter.

A test should cast an ability with a known range and check that characters within that range are affected and those outside are not. It should also show that ordinary attacks and map events still use the hit zone.